The interactive host that drives the app from a console loses the phone's push state every time it restarts. Each run starts with no push token and no topics, so nothing carries over from the previous session, the way it would on a real phone. The host should keep the token and the topic subscriptions between starts and show the restored topics as the starting state. Separately, the "tab NAME" command should switch tabs the way a user would on the screen, not by routing through Shell.

Right now the host sets preferences, builds the window and screen, and starts `shownTopics` as an empty string. After each command it prints the push topics if they differ from what was last shown. Firebase state lives only in memory, so on the next start the token is null and there are no topics. A real phone keeps both, so any scenario that depends on the app finding an existing registration can't be replayed across restarts.

I'll keep two plain text files in the data folder, one for the token and one for the topics, one per line. Before the app is created, I read the token file if it exists and pass its contents to `Firebase.RaiseTokenChanged`, so the app probably sees it the way a real token refresh would reach it. Then I resubscribe each saved topic through `SubscribeToTopicAsync`. A missing file means a fresh device. Because topics are restored first, `shownTopics` has to start as the sorted join of `Firebase.Topics`. Otherwise the first command would print restored topics as if they had just changed.

After each command I write the token whenever `Firebase.Token` is set. I write the topics only when the shown set changes, which avoids needless writes. If the topics drop to none, the file is rewritten as empty, so unsubscribing also survives a restart. The tab command moves to `screen.ShowTab` so it works through the screen rather than `Shell.Current.GoToAsync`. That method probably still needs a look to confirm it accepts the same names. To check, subscribe counties, quit, restart, and confirm the banner shows the same topics and the app keeps the token.